The scheduling form loses or mangles work in two situations. When a job can't be saved, the error appears but the chosen files and settings are wiped anyway. Unchecking several files in quick succession removes the wrong entries or fails, and it can stop working after a folder read error. The form should keep a failed job for a retry and remove exactly the files unchecked.

I'm extending the existing scheduling tests so they pin down the fixes in the form. In `btnSave_Click`, the catch shows the error but then falls through to `chkLstFiles.Items.Clear()`, so a failed save throws the job away. The uncheck handler queues `e.Index`, and the timer later calls `RemoveAt` with it. Once an earlier entry is gone, a later queued index points at the wrong item or past the end. Queuing the item itself and removing it by value avoids that. Re-reading indices when the timer fires would still be fragile. A failed folder read probably also leaves `buildingList` set, which would make later unchecks be ignored.

In the save test I force a write failure by creating a directory where the pending `job1.dat` file would go. I then assert that the last message starts with "Error in btnSave_Click()" and that both files are still listed. I delete the directory and save again so the rest of the flow runs as before. In the list test I point the folder chooser at a missing path and expect a message starting with "An Exception Occurred: ". Then I uncheck indices 0 and 2 before the timer drains the queue. I wait until one item remains and check that it ends with "a.txt". That proves both unchecked files went and the right one stayed.